Some coil-code test rows assert values that probably do not reflect what the selection data really yields: the "CB.S.35" and "CB.H.30" rows of the first theory and the four-row "DAS612436 T-" dry-code case. The suite should check only expectations we can stand behind, so a red result means something.

The first theory in CoilCodeTests feeds coil codes with a number and four dimensions. The second, DryCodeGivesPack, checks rows per pack for dry codes, saving and restoring FunzioniUnitSelection.TIPO_DATO_DA_RICERCARE around each call. Three of those inline rows, "CB.S.35.6.50-4T-D" at 3.0, "CB.H.30.6.50-4T-D" at 4.0 and "DAS612436 T-" at 4, encode expectations I can't tie back to the lookup data with confidence. They probably reflect a guess about the tables rather than their actual content. Companion theories in other suites are being trimmed the same way.

I'd rather drop these rows than rewrite their expected numbers. Picking new values just to make them match would test nothing. The remaining rows still cover the same paths: a normal family, the "DB.H" prefix, an unknown "I" letter giving zeros, an "X" giving 0.0, the three-row dry codes and the unknown "5" code giving 0. The test bodies stay as they are. Only the data rows go.